The status checks on the thermal fiscal printer connection (last command success, transaction open, transaction success, printer online) use bare numbers for the control bytes and status bits, for example 5, 16, 96, 112, 4, 2 and 1, with only short comments. This makes the protocol logic hard to read and easy to get wrong, and it duplicates knowledge that the shared thermal protocol definitions probably already hold. These checks should refer to the named protocol values instead, so the code explains itself and stays consistent with the rest of the driver. Behaviour must not change at all.

Each of IsLastCommandSuccess, IsTransaction and IsTransactionSuccess sends control byte 5 (ENQ) through SendControlByte. It treats the reply as a valid status only if bit 32 or 64 is set, which it tests with a mask of 96. Otherwise it drains the input with PrintAndDiscardInBufferSafe and throws a ThmException. Then it tests a single bit: 4 for command success, 2 for an open transaction, 1 for transaction success. IsPrinterOnLine does the same with byte 16 (DLE), a validity mask of 112 and the online bit 4. All of it works, but the meaning sits only in comments, and the bare number 4 means two different things depending on whether the reply came from ENQ or DLE.

I plan to replace every literal with a named member of ThmCommons: ENQ and DLE for the control bytes, ENQCheck and DLECheck for the validity masks, and ENQ_CMD_SUCCESS, ENQ_IS_TRANSACTION, ENQ_TRANSACTION_SUCCESS and DLE_ONLINE for the result bits. These probably already exist there, since no other file needs to change, but I still need to open ThmCommons and confirm each value exactly. ENQ must be 5, DLE 16, ENQCheck 96, DLECheck 112, ENQ_CMD_SUCCESS 4, ENQ_IS_TRANSACTION 2, ENQ_TRANSACTION_SUCCESS 1 and DLE_ONLINE 4. A wrong value would quietly change which replies are accepted. I also need to check that the types fit: the command constants must be usable where SendControlByte expects a byte, and the masks must work in a bitwise AND with a byte status. I am keeping the repeated ENQ block in three methods instead of moving it into a helper. This change is about naming only, and merging the methods would widen the review for no gain in clarity.

The exception messages, the drain-before-throw step and the zero/non-zero checks stay exactly as they are. Nothing else calls into this part of the file differently, so callers are not affected.

A test should confirm the behaviour is unchanged, ideally with a fake connection that returns chosen status bytes. For ENQ, a reply with neither bit 32 nor 64 must throw "Wrong answer to ENQ". A reply of 32 plus one of the bits 4, 2 or 1 must make only the matching method return true. For DLE, a reply with none of 16, 32 or 64 must throw, and 16 plus 4 must report online. It would also help to check that the expected control byte, 5 or 16, is actually sent.